The resource panels do not agree on what to call things. This panel calls a folder entry one thing and a single-file entry another, and its "unsupported file" check uses a misspelled resource type name. The monitor panel and the drop-onto-canvas code use yet other names for the same concepts. Because of this, the panels cannot share one definition of entry kind and resource type, and the build breaks against the shared one. I want one shared vocabulary for folder versus single-resource entries and for resource types, including "unknown", used consistently everywhere. Double-click, navigation, icons and the Insert menu should behave exactly as they do now.

Here is what this panel does today. On double-click it takes the first selected item. If `RelNodeType` is `NodeType.ResourceNode` it inserts the resource, and if it is `NodeType.FolderNode` it calls `SwitchDirectory` with the node's `ResourceFile`. The click handler has a separate folder check. The directory listing adds each subfolder as a `FolderNode` with the folder icon. `GetSpecialResourceTypeNode` returns null for `ResourceType.Unknow`. Otherwise it builds a node: an image uses the file itself as its icon, audio gets the audio icon, and video and flash share the video icon. `SwitchDirectory` builds a root folder node with children loaded, for either the initial directory or a new one. The context menu shows `menuInsert` only for resource-kind nodes.

The problem is that the same two concepts are spelled differently across files. This file uses `ResourceNode`/`FolderNode` and `Unknow`. The monitor panel uses `Other`/`Resource` and `NotSupport`/`Picture`/`VideoSub`. The drop handler compared against `ResourceType.Source`. A single `NodeType` enum with `Unknown`, `Folder` and `Element` now lives in `Zalverex.JalteVio.Controls`, next to an `IResourceNode` interface that exposes `RelNodeType` and `RelResourceType`. The resource type's unknown member is now spelled `Unknown`. Three of this file's current member names do not exist in that vocabulary, so it has to move over.

The mapping is one-to-one. `ResourceNode` becomes `Element`, `FolderNode` becomes `Folder`, and `Unknow` becomes `Unknown`. Image, Audio, Video and Flash already match. I prefer renaming call sites to keeping alias members or a second enum in this namespace. Aliases would let the panels drift apart again, and a value named `Other` in one file but `Folder` in another is exactly what caused the confusion. Putting `Unknown` first in the shared enum also means an uninitialised node type is "unknown" rather than quietly a folder. I am not touching control flow, icon paths, the `true`/`false` children flag or the button state handling, so behaviour stays as it is.

On edge cases: a node whose kind is `Unknown` matches neither double-click branch, so nothing happens, and the Insert menu item is not made visible for it. A file whose type sniffs as `Unknown` still yields null from `GetSpecialResourceTypeNode`, and the `default` arm still returns null for anything unlisted. Flash still falls through to the video icon along with Video.

Other places need the same treatment. The monitor panel has to switch from `Other` to `Folder` and from `Resource` to `Element`. It also has to use `Image` for `Picture` and `Flash` for `VideoSub`. The drop handler should compare against `ResourceType.Image` and call `Common.SetRect` directly. The `ResourceNode` constructor and `FileUtility.GetResourceType` must take and return the shared types. This file sits in `Zalverex.QCamera.Main.Controls` while the enum is in `Zalverex.JalteVio.Controls`, so the namespaces probably need a using directive or alignment; I need to check that. Any XAML triggers or converters that name the old members still need a look too.

For tests, WPF types cannot be loaded in the test host, so I should pin the non-UI logic. The first check is that `GetResourceType` sniffs PNG, MP3 and AVI headers into Image, Audio and Video. Next, `FilterFile` should drop a plain text file as unknown. A small check that `NodeType` defaults to `Unknown` and that `Folder` and `Element` are distinct would also guard the new ordering.